The screen callback interface in Callbacks uses generic names that say nothing about what its methods do: GetRetryCount, CanLock, Rename, Accept, Seek, Format, GetSeparator and others. The implementations are really about room codes, regions, creating and joining rooms, and the player list. Anyone reading a call site such as the reconnect handling cannot tell what happens. I want every member named for what it does, with behaviour and signatures unchanged, across the interface, its implementations and all callers.

Reading the networking implementation makes the mismatch plain. GetRetryCount returns 4, but GetLabel uses it as the room-code letter length, and Rename uses it to check the length of a join code before it builds "room" plus the code. Accepts and CanLock both call JoinRoomInternal: one with a freshly generated label and true, the other with a given code and false. Format maps a region character to a string, and GetSeparator turns Title() into that character. Accept passes a ServerEntry to client.CreateRoom together with GetEntries().Count. ValidateAsync takes a region and a secure flag. IsValidIndex takes a minimum protocol version. None of the current names fit.

I am renaming each member to match its role: GetSessionKeyLength, CreatePublicRoom, CreatePrivateRoom, JoinPrivateRoom, GetRegionForCode, GetRegionCode, UpdateRoom, ConnectAsync, JoinRandomRoom, GetPlayers and SetRoomFlags. GetCount, GetCapacity and Start become GetLastErrorCode, GetLocalPlayerIndex and LeaveRoom. For these three I should confirm against the real implementation bodies that the new names fit, since the stubs only return 0, -1 or nothing. This is a pure rename. Signatures, parameter names and return values stay the same, so the job is mechanical but must be complete.

Everything that implements or calls the interface has to change together: the stub in Profiles, the real client in Interop2 (including its internal GetRetryCount and GetEntries calls), and the reconnect and player-sync code. A comment there still says a client "calls Rename", and that is worth updating. The build is the main check. A test should pin that the session key length stays 4, that JoinPrivateRoom only joins when the code has exactly that length, and that the stub return values do not change.